The map scene's places grow on hover, but the scene we build in code has no pointer enter/exit wiring, so hovering does nothing. Tests have to call MapPlaceUI.PointerEnter and PointerExit directly. We want hovering driven through the player, like clicking, so tests exercise the real path.

Right now this file holds scene-building helpers for the player. One of them wires a Button's onClick to a named method on a target by reflection. Nothing here stands in for the pointer entries of an event trigger, so a built map place only gets its Button hookup. The scene builder can add a small MonoBehaviour that implements IPointerEnterHandler and IPointerExitHandler and just calls two Action fields. That way the player's new hover command can find shown objects with an enter handler and call them, the way the EventSystem would. I prefer this to a reflection-based method lookup like the click helper's: passing delegates is simpler here, and the builder already has the MapPlaceUI instance.

Edge case: if enter or exit is left unset, the handler throws. Every place must be built with both set. The test should hover SQUARE and see its scale reach 1.1 on the screen. Then it hovers TOWN_ENTRY and checks that SQUARE shrank back, which proves the exit fired on the previously hovered object.